The farm cuaderno code and its neighbouring referential code carry many using directives for namespaces they no longer reference. Popup, action manager, messaging, processor, stock product and UI contract imports remain even though nothing in these files uses them. The imports should be trimmed so the files state their real dependencies. That keeps the code readable and lowers needless coupling.

At the top of this file there is a long list of usings. It includes the popup namespaces, action manager actions and UI customization, entity view navigation, the lookup views and popups, messaging and its interfaces, utilities, the processor arguments and services, phyto stock product and UI contracts. The remaining code probably needs only the rights, data, property description, farm and cuaderno, service model, CodeDom and System.Windows namespaces. I keep those and drop the rest. A sibling file loses its popup, notification and action imports, and another drops Linq and controls extensions, in the same sweep. Work on company lookup filters is happening alongside, which is likely what makes the stale imports noticeable.

I only touch usings and leave no behaviour change. The risk is an extension method or attribute that resolves through one of the dropped namespaces without appearing by name, so I still need to check that type and extension-method resolution holds. The real test is that the solution builds cleanly. Any tests covering the cuaderno types should pass unchanged.